The model classes' `serialToBuffer` methods store their output in a local variable called `bufferedStream`, but it is a plain fixed-size byte array and never a stream. The name suggests a stream type, which confuses anyone reading or maintaining the packing code. This matters most when checking byte offsets against the device protocol. I want the local in this class, and in the sibling model classes that follow the same pattern, to have a name that says what it is. The serialized bytes must stay exactly the same: same length, same offsets, same byte order.

Today `serialToBuffer` allocates a 314-byte array and fills it in place. `ulReferCurrCon` goes into bytes 0–3, most significant byte first. `usMchLocLen` is split into bytes 4 and 5 by dividing by 256 and taking the remainder. The array fields `aucMchNameLoc`, `aucMerchCatCode`, `aucMerchantID`, `AcquierId`, `aucTmID`, `aucTmCap`, `aucTmCapAd`, `aucTmCntrCode`, `aucTmTransCur`, `aucTmRefCurCode` and `aucRFU` are block-copied to fixed offsets, with single-byte fields such as `ucTmType` slotted in between. The last copy puts three bytes at offset 311, which fills the array exactly. None of this is a stream. The name `bufferedStream` reads like a .NET stream type, so a reader may expect position-based writes or flushing that never happen.

I'm renaming the local to `buffer` and leaving everything else alone. The code itself hints at another option: rewrite the packing with a memory stream and a binary writer, which would make the name accurate. I'm rejecting that. A binary writer writes integers little-endian by default, while this layout is big-endian, so the swap risks silently changing the wire format. It would also add allocations and touch many classes for no functional gain. A plain rename keeps the explicit offsets, and those offsets are the documentation of the protocol layout.

The same `bufferedStream` pattern appears in the other model classes' `serialToBuffer` methods: the 52-byte, 8-byte, 38-byte, 50-byte and 32-byte layouts, plus the one that appends `stPreProcInfo.serialToBuffer()` after 25 leading bytes. They should all get the same name so the family stays uniform. Before renaming, I still need to check that none of these classes has a field or property called `buffer`, because the local would shadow it. The method signatures and `serialFromBuffer` keep their current names, so callers are unaffected.

Behavior should be byte-for-byte identical, and a test should pin that down. For each model, it should fill every field with distinct non-zero values and compare the `serialToBuffer` output with the expected array. That means checking the length (314 here), the big-endian placement of `ulReferCurrCon`, the two length bytes for `usMchLocLen`, and each block landing at its offset, ending with `aucRFU` at 311. A round trip through `serialFromBuffer` and back to `serialToBuffer` should also give the same bytes. These tests would catch any accidental edit to an index during the rename.